The thin wrapper methods in this part of Module1 forward to helpers with short, unclear names such as fid, fie, fji, ffv, flh, ffq, fiu, fkn, flr, hdv, hxl, hfu, ftr and ewi. To see what ProcessCharRange, EqualFinders or AppendChar actually do, a reader has to hunt down each target. I want those helpers to carry descriptive names that say what they do: sorting, lower-bound search, clearing or comparing function objects, string assignment and so on. Every caller must use the new names, and behaviour must not change at all. The point is to make the wrapper layer readable and reviewable.

Most methods here are one- or two-line forwarders. ProcessCharRange passes its two pointers to fid. BinarySearchChars and LowerBoundChars both call fji with a null trailing argument, and BinarySearchChars then checks `_First != _Last && *_Val >= *_First`. ClearFinder, ClearFormatter, ClearFunction, ResetCompare and ClearFunctionHolder all call ffv on a boost.algorithm.AlgorithmBase*, casting to it everywhere except ClearFunction, which already takes that type. The equality wrappers (EqualFinders, EqualFormatters, EqualCompares, EqualFunctions, and NotEqualFunctions, which negates) all go through flh. The wrappers already have meaningful names. Their targets do not, so the meaning stops at the first hop.

I'll give each target a name that matches the role its callers already imply. fid and fie become SortCharRange and SortCharRangeWith. fji becomes LowerBoundChar. ffv becomes ClearFunctionObject and flh becomes FunctionObjectsEqual. ffq, used by InvokeFinder, becomes FindTokenRun. fiu, shared by both ManageFunctor overloads, becomes ManageStoredFunctor. fkn, called from RotateEntries, becomes RotateStrings. flr becomes RangesEqual, hdv becomes DestroyException, hxl becomes StringAssign, hfu becomes SetFormatFlags, and ewi becomes StringAppendChars. I'm only changing names. Argument lists, casts, the nulls passed as trailing arguments, and return values stay exactly as they are. The alternative would be to add descriptive aliases that forward to the old names, but that doubles the indirection and leaves the unclear names in place. A straight rename is cleaner.

One case needs care. The four-argument UninitializedMoveVectors currently calls ftr with six arguments: the same four, then null, then a new std._Nonscalar_ptr_iterator_tag. I'm renaming ftr to UninitializedMoveVectors, which makes it an overload of its own caller. That only works because the argument count differs, so overload resolution picks the six-parameter version rather than recursing. I need to check that the renamed definition really has that six-parameter signature. If the parameter lists ever collided, this would become infinite recursion and still compile without complaint.

The same concern applies to ManageFunctor. Its two overloads differ only in the tag type of the fourth parameter, and both forward three arguments to ManageStoredFunctor. That name must not clash with any existing three-parameter method. More generally, Module1 is a partial class spread over several files, so each new name has to be unique across all of them. The definitions of the renamed helpers, and every other call site, must change at the same time. The neighbouring file is going through the same kind of rename: gae becomes StringInsert, geb becomes DestroyFloatVectorPair, gfa becomes DestroyFloatVectorMap, and so on. Probably more callers of fji, ffv or flh exist elsewhere, so I'll search the whole project rather than trust this file alone.

Some names are left alone on purpose. DisposeBadFunctionCall keeps its name and only its call changes to DestroyException. fabs, CopyFile and IsFunctionEmpty are not touched. AssignEntry and AppendChar stay expression-bodied and now point at StringAssign and StringAppendChars. SetDecimalFormat still passes 512 and 3584, now to SetFormatFlags.

Because nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. After that, existing behaviour must hold. BinarySearchChars should return false on an empty range and true exactly when the lower-bound element is not greater than the value. UninitializedMoveVectors should move elements and return the destination end without overflowing the stack. The equality wrappers and NotEqualFunctions should still return opposite answers for the same pair.